When the pet is pulled while standing on a platform that already has its own Rigidbody2D, letting go destroys that body along with the pin. The same loss happens through the other cleanup path, the one that runs around the F5 reset. A platform that should keep its physics loses it after an ordinary drag. Only a body that the pull itself added should be removed. A platform's own body must survive both release and reset.

Today, when the ball is grabbed, CharacterManager checks whether platformStandingOn has a Rigidbody2D and adds one only if it lacks one. It then makes that body kinematic and joins it to the pet with fixedJoint. Both cleanup spots, on mouse-up and in the later teardown method, destroy fixedJoint and then destroy whatever Rigidbody2D the platform currently has. That is the bug. The add is conditional, but the removal is not, so a pre-existing body gets deleted. BallStateBehavior has the same flaw in its OnStateEnter/OnStateExit pair. I could compare against a flag or re-query the component, but the simplest route is to keep the reference returned by AddComponent in an addedPlatformBody field. Cleanup then destroys only that reference when it is non-null, and a body the platform owned is never touched.

Some points need care. The field must be per-instance in both classes. Destroying a Unity object that is already gone is covered by Unity's null overload. I should also check whether addedPlatformBody needs clearing after the destroy so a stale reference doesn't linger. Note that the kinematic flag still gets set on a platform's own body and is not restored; I'm leaving that as is. A test should give the floor its own kinematic body, press the ball, and assert the FixedJoint2D connects to that body. After release, and again after returning to Idle and pressing F5, it should assert the floor still holds that same Rigidbody2D.